In the STR_Ctl form, pressing the search button with an ID that the saved configuration does not contain is not clearly defined. The form should then show the ID in upper case and keep the server URL, base folder and source name already on screen. The minutes should go back to 25. This lets a user start a new source on the same server and folder without retyping them.

The existing test, Buscar_llena_los_datos_del_ID_escrito_en_otro_caso, covers only the found case. It deletes ArchCfg, searches an ID typed in another case, and checks that txtURLSrv, psFldrBas.SelPth, upMin (60) and lblNom are filled for CD34. Nothing yet fixes what happens when the ID is unknown. The toolBscCfg handler probably either clears the fields or leaves upMin at the last source's value, and I need to read it before touching it. The behaviour I want is this: the server and base folder are shared settings, so they stay. lblNom also stays, which I can pin without changing the label logic. The minutes belong to each source, so they drop back to the default of 25 rather than carrying over 60 from CD34.

I will extend the same test instead of writing a new one, because the interesting case is a miss that comes right after a hit. That needs CD34 loaded first. The test should type "zz99" in lower case and expect "ZZ99", so the upper-casing of the ID is pinned on the miss path too. It should then check the URL, folder and name are unchanged and upMin is 25. The test name gets longer to cover this second behaviour. If the handler currently resets the other fields on a miss, it has to change so that only the minutes are reset.